When the notes are pushed together into lines, a measure that does not fit on the current line is sometimes moved to a new line even though nothing stands on the current line yet. This leaves an empty line, most visibly a blank first line when the first measure is too wide, and it wastes lines toward the maximum. A measure should start a new line only if the current line already holds something.

In ZusammenschiebenOptimieren, each time a measure ends (column 2 of NotenBildMasstab equals 1, or the last entry is reached), the code checks whether the measure's end position minus Anfang exceeds Breite. If it does, it wraps to a new line, but only when NotenBildMasstab(Sort(von), 1) > Anfang. That test is meant to ask "is this measure not the first thing on the line?", but it asks it in terms of x-position. Anfang starts at 0, so if the first entry sits at a positive x and the first measure is wider than Breite, the test passes, Zeile becomes 2, and line 1 stays empty. Entries that share an x-position can also fool the comparison.

I want to ask the real question by read position instead. I'll keep a ZeileVon index of the first entry on the current line. It starts at 1 and is updated wherever a new line begins: in the measure-level wrap, where it becomes von, and in the inner split loop, where it becomes j. The measure-level wrap then only fires when von > ZeileVon. After an inner split at j, the next measure begins after i, which is at least j, so it can still wrap as before. A test should check that a too-wide first measure starting at a positive x stays on line 1. It should also check that ordinary wrapping of later measures behaves as before.